The chest detail screen still plays its button clicks through the old audio config constants, while the rest of the UI is moving to a shared set of audio IDs. Open, Open Now, Watch AD and Start should use the same button sound ID as the other screens. That keeps one source of truth for sound identifiers, so the old config entries can eventually be retired without this screen falling out of step.

Today the four click handlers here, _OnClickOpen, _OnClickOpenNow, _OnClickWatchAD and _OnClickStart, each call MainGame.GlobalUnit.audioManager.PlayOneShot with AudioFileConfig.ButtonClick before doing their work. The other screens in the same effort are switching to AudioIDs: plain button presses go to AudioIDs.BUTTON, the coin purchase goes to AudioIDs.BUY_COIN, the game-over sound goes to AudioIDs.GAME_OVER, and the jump goes to AudioIDs.RIDE_JUMP. This file only uses the generic click, so each call maps to AudioIDs.BUTTON. Nothing else in the handlers changes: the UI closing, the chest calls and the notifications stay in the same order.

I keep calling PlayOneShot through GlobalUnit. I am not adding a local helper, because every other screen makes this same one-line swap and matching them keeps the code easy to scan. I should check that PlayOneShot accepts the AudioIDs type, and whether AudioFileConfig is still referenced anywhere before anyone removes it. A quick manual check is enough to confirm it worked: press each of the four buttons, including Watch AD when no ad is loaded, and hear the standard button sound with no missing-clip warning.